The status and warning messages about the dispatch-station connection are typed out as literal strings in several places in the main dispatch window. When the wording changes or needs translating, each copy has to be found and edited by hand, and the copies can drift apart. These messages should come from one shared place so that they read the same everywhere.

In this file the "not connected" warning, "Please connect to Dispatch Station!", is passed to ShowMessageBox as a literal in three handlers. Each one runs when _channelCollection.Count is 0: one returns null and the other two just return. Separately, when a channel is removed, the handler sets labelConnectStatus.Content to the literal "Waiting for device to connect...". UtilTools already supplies shared values such as DisconnectionImage, so I will point these sites at named string constants on UtilTools, one for the disconnection warning and one for the waiting status. That keeps this file consistent with the image path, which is already read from there.

I am choosing constants over a resource file because the code already uses UtilTools for this kind of value. Each constant must hold exactly the current text so that nothing the user sees changes. I still need to check whether UtilTools already defines these names or whether I have to add them, and whether the same literals appear anywhere else. A test should confirm that, with no channels present, these handlers still show the same message text.